When raiders arrive and the colony has nothing built, they never come for the colonists. They stay gathered far off at the map's corner, so the raid does no harm and the colonists are never threatened. The raiders should instead walk to the colonists once the attack begins and fight them there until they fall, so that a raid still means something early in a game.

Today, when a raider in AIControllerNpcAttack finds no building to attack, it falls through to AICF.AICF_CreateDefaultJob with PREPARE_RANGE and PREPARE_WAITTIME in WATCH mode. That keeps it near its gathering spot instead of sending it toward anyone. The group's attack (AIControllerNpcGroup, LEAVEMAP) already walks on its target in WATCH mode, and the walk's attack search, AICF_TrySearchAttackJobWalkingServer, fights whatever comes within range. So I want the same thing here. When AIPlayerTarget is set, I go through NpcManager.GetAllAliveNpcsOfOwner for that owner. For each colonist I build a go-to-terrain-block job: WATCH command, ATTACK shot type, DEFAULT_RADIUS, aimed at the colonist's current terrain block. The first job that isn't invalid gets sent through the network job manager. If AIPlayerTarget is null, or no colonist gives a valid job, the raider keeps the old default job. I prefer this to adding a separate attack routine, because it reuses the existing walk-and-search behaviour.

The test starts the fixed-world new game and fires "aievent 27 0 0 103". It then samples NpcMoveController#3's position every 250 frames, 21 times. For each sample it computes the Manhattan distance in x and z to (96, 92), near the colonists. The first sample must be over 100 away and the last under 25. It also asserts that the event started and that the log reads "Raiders: completed".